When the layout builder fills a component's reference fields, a field meant to point back at an enclosing view (the popup or scene that contains it) gets a new, unconnected child object. Calls and state changes then reach that stray copy instead of the real owner. Such references should resolve to the actual enclosing component.

Right now `Add` walks the component's fields. For any concrete `Component`-typed field whose type is not assignable from the component's own type, it always calls `Make`, which builds a fresh child under `c.transform`. That suits genuine sub-parts. It is wrong when a panel or cell holds a field typed as its containing popup or scene: it gets a lookalike child, not the parent that really drives it. I'll add a small helper, `Owner`, that climbs from `go.transform` through the parents and returns the first matching component. The field is set to that component when one is found and its type is not from the assembly that defines `GameObject`, and `Make` runs otherwise.

I limit the reuse to types from outside the assembly that defines `GameObject`. An engine type such as a collider or renderer field should still get its own instance rather than borrowing one from an ancestor. The climb starts at `go` itself, so a sibling component on the same object counts as an owner. A test should check that a nested view's back-reference is the same instance as its enclosing popup, and that no extra child is created for it.